When a team poll comes back, TeamManager decides whether the member list has changed by serializing every member to JSON and comparing the result with the previous string. This costs time and allocations on every poll, and it mixes change detection into the manager. The lobby already compares each seat by userId and redraws only the seats that differ. TeamManager should simply pass the latest member data along so the lobby can do that work.

Right now each poll response calls JsonMapper.ToJson on a new List built from data.m_mapMembers.Values. The result is compared with the cached m_strMembers. Only when the strings differ does the code replace m_mapMembers and set DataChanged. That means a full serialization on every poll. The comparison also depends on dictionary ordering and on whatever fields happen to be serialized, so it is fragile. Because the lobby already diffs each position by userId, this coarse string check adds nothing. I plan to always assign m_mapMembers from data and set DataChanged to true. Then I can drop m_strMembers completely, both the field and its reset in reset(). I'll leave a short comment saying the lobby does the per-seat comparison.

The second thing I'm changing is control flow. If data.state is not STATE_BEGUN, I return early. Only after that check do I parse netData._data and look for "room". The old code parsed the reply on every poll, even when the team hadn't started. The behaviour stays the same: the pairing branch still requires both STATE_BEGUN and a "room" key. The kicked-off early return above is untouched.

Since DataChanged is now raised on every poll, I need to check that the lobby's consumer really is cheap when nothing has changed. That means confirming it does the userId check and doesn't rebuild the whole UI. A test should cover several cases: an identical member set should cause no seat redraw, a changed seat should refresh only that seat, and the "room" transition should still fire only in the begun state.